When an asset download fails, for example the gacha pools' background whose MD5 does not match the list, the pools screen gets stuck and the loader keeps saying it is downloading. A failed download should release whoever is waiting, so the screen still opens and nothing stays "downloading".

Right now AssetbundleLoader passes OnError straight to Loader.Run. OnError only logs and records the first error per path. It never removes the entry from mLoadingList, never destroys the Loader, and never calls the queued callbacks. Only OnLoaded cleans up mLoadingList. So after a failure, anyone waiting on that file, like the gacha pools screen, waits forever, and isDownloading() probably keeps returning true because the entry never goes away. OnError also gets only the URL, not the file key that mLoadingList is indexed by. So I am wrapping the call in a delegate that captures file. On failure the handler removes that entry, destroys its Loader, and calls every callback with null. Each callback runs in its own try/catch, so one that throws cannot stop the rest. The existing error recording stays as it is.

This assumes callers can handle a null result, which still needs checking for the pools screen. In the gacha test, I break gacha_bg.png by setting its md5 to "0" and its state to Unknown. Then the test checks that the pools still open, that isDownloading() is false, and that the quartz amount reads "100".